The test helper that auto-dismisses message boxes during a test closes every open form and counts each one. New database tests in another test class need to reuse the helper and get an exact count. So it should close and count only the message boxes the action raises on the test's own thread.

Today ClosingBoxes starts a 100 ms WinForms Timer and, on each tick, closes every form in Application.OpenForms, adding one to the count for each. That counts any open form, and it calls Close on forms that may belong to another thread. The new LittleDbTests asserts exactly one box from setting an unknown key on a DbBase, so a stray form would throw the number off. The helper is also private to MemoryTests, so the other class cannot call it.

I'll make the helper internal and filter the tick to forms whose type name is "MessageBoxForm" and whose InvokeRequired is false, which means they were created on this thread. Matching by type name is a little fragile, but I probably can't reference that type directly. A test should pin down that one DbBase indexer set on an unknown key produces exactly one closed box.